The device-direction screens in Shared.Phone.UserCenter.DeviceDirection fetch their localized text with bare numeric IDs such as 15074, 16065, 16064 and 235. The numbers say nothing about which string they load, so reviewing or editing these screens means looking each one up, and a wrong ID is easy to miss. The text should instead be referenced by the named entries in R.MyInternationalizationString. What users see should not change.

This screen calls SetTitleText(Language.StringByID(15074)) for the title, sets houseTitle.TextID to 16065 and operationTitle.TextID to 16064, and builds its tip lines from Language.StringByID(235) split on "{0}" with empty pieces dropped. R.MyInternationalizationString probably already has named members for all of these: uAddDevice, uKeyIndicatorLightsUp, uPressAndHoldThisKey and AddFreshAirPanelMsg. I'll swap each literal for its name. I'm not adding new constants, because the shared resource class is the one place the other panel screens in this namespace are moving to as well. Before I do that, I need to confirm that each named member holds the same integer as the literal it replaces. If any value differs, the screen would quietly show different text.

The split on "{0}" and the indexing of the pieces stay exactly as they are. The localized string still has to produce at least one non-empty piece, or indexing tipStrArr fails. Layout values such as the 400-wide operationTitle and Y of 583 stay as they are too. The same swap applies to the sibling panel screens. They share the title, indicator and press-and-hold IDs, but each one has its own tip message. A check should make sure every screen still shows the same title, labels and split tip lines in each supported language. It should also make sure each named constant equals the number it replaces.